Numeric settings entered on the flow screen (the value and its min, per and max fields) and on the temperature and pressure screens are read correctly only when the phone's language uses a comma as the decimal separator. On a device set to a dot-decimal language, such as English, typing "1.5" or "1,5" is not read as 1.5. The field may turn red, or the number may be taken wrongly. Both separators should be accepted and give the same value whatever the device's regional settings, so the app behaves the same for every user.

Right now each setter on these view models replaces every '.' in the entry text with ',' and then calls Double.TryParse with no format provider, so the current culture decides the meaning. The comment on the flow screen says this assumes a comma-decimal culture. That holds for a Russian-language phone. Under a culture whose decimal separator is a dot, the comma is probably read as a group separator, so "1.5" becomes something like 15. Text that does not parse at all turns the field red, and the backing field keeps its last valid value.

The fix is to normalise the other way. I will turn commas into dots and parse with NumberStyles.Float and CultureInfo.InvariantCulture. The result then no longer depends on the device. I could keep the comma normalisation and parse with a fixed comma culture, but the invariant culture is the usual, predictable choice. NumberStyles.Float still allows leading and trailing whitespace, a leading sign and an exponent. It does not allow thousands separators, so "1,000" now reads as 1.0, and an entry with two separators, like "1,000.5", fails and shows red. I accept that because these are small engineering values. The yellow/white/red colour logic and the early return on failure stay untouched.

The same pattern appears in the temperature view model (value, min, max) and the pressure view model (P_max, Io, Imax, value, ON_NS). All of them need the identical change plus the System.Globalization using, and the comments should be reworded to match. A test should run under a dot-decimal culture such as en-US, enter "1.5" and "1,5", and confirm that both give 1.5 with no red colour. It should also check that non-numeric text still turns the field red.